Deleting challans by date does nothing unless the date text is exactly in dd/MM/yyyy form. Other valid dates the application accepts elsewhere quietly delete zero rows. The delete should read the date the same way the rest of the application does.

Today DeleteChallansBasedOnDate trims the text and parses it with TryParseExact against the single pattern "dd/MM/yyyy" under the invariant culture. On any mismatch it returns 0 without touching the database. A date typed as d/M/yyyy, with a different separator, or in another accepted layout therefore looks like "nothing to delete" rather than failing or working. The rest of the application converts dates through Common.ConvertToDateTime, so this method is the odd one out.

I could widen the TryParseExact pattern list, but that would create a second date-parsing rule to keep in step. Passing the trimmed text to Common.ConvertToDateTime keeps one rule, and System.Globalization is then no longer used. The null fallback to an empty string goes away, so I should check that callers always pass text. I also need to confirm how ConvertToDateTime handles unparseable input. A test should show that a d/M/yyyy date deletes the matching fin_year rows, and should pin down what happens with bad text.